The interaction-handling override in this chart view has a meaningless name, ycjuo, and its device-state parameter uses the type tcwxv. Other classes call the same virtual by other names and pass a different type. It should line up with the rest of the hierarchy under one readable name, so overrides and call sites compile and can be followed.

This view overrides an internal virtual called ycjuo. It takes the event args, event type, a device-state value of type global::tcwxv, two option flags and an onEdge flag, and it ends by calling base.ycjuo with onEdge set to (uint)nvjif != 0. Elsewhere the same entry point goes by yqngs, ycjuo or HandleInput. Those methods take tcwxv, gtaws, which probably has an apoit member that callers pass, or an annotation-side InteractionSource, and view-level calls go through yqngs. Since the base method is being renamed and its parameter is now gtaws, this override no longer matches and will not compile.

I am renaming the override and its base call to ProcessUserInteraction and changing the parameter to global::gtaws, to match the marker, series, axis and annotation overrides. I am not adding a forwarding alias, because that would leave two entry points. The body and the nvjif edge logic stay as they are. Any remaining tcwxv callers still need a look. A test should confirm that an edge interaction still reaches the base with onEdge true.